Releasing push-to-talk always mutes the microphone, even if it was already unmuted before the key was pressed. It also overwrites the state that deafen relies on. Releasing push-to-talk should return the microphone to how it was before the key was pressed, and leave deafen's saved state alone.

Right now, `SetPushToTalkAsync(true)` stores `IsMicrophoneEnabled` in `_microphoneWasEnabledBeforeDeafen` and then enables the mic. `SetPushToTalkAsync(false)` calls `SetMicrophoneAsync(false)` without condition. That gives two bugs. Someone who is already unmuted and taps push-to-talk ends up muted. And pressing push-to-talk overwrites the value that the deafen logic probably reads to restore the mic on undeafen. I'm adding a separate field, `_microphoneWasEnabledBeforePushToTalk`, and restoring from it on release. I'm not reusing the deafen field, because sharing it is exactly what couples the two features.

Edge case: a release with no matching press restores from the field's default, false, which mutes the mic. That is the same as today's behaviour. Tests should check three things. Press and release with the mic on leaves it on. Press and release with the mic off leaves it off. Deafen, then push-to-talk, then undeafen still restores the pre-deafen state.